Node types are named inconsistently across the commissioning screens. This view model treats a device as a relay only when its type is "gateway", and marks a non-leaf sensor as a "router". It should use the same leaf / mesh / relay vocabulary as the rest of the app and the reporting data. Otherwise relays are misidentified and commissioned sensors carry a type nothing else recognises.

Today `IsRelay` compares `_sensorState?.Type` against `NodeType.Gateway`. When commissioning a non-relay, the code writes either `LeafNode` or `Router` into both `_sensorState.Type` and `SensorLocation.TypeOfSensor`, and the write uses the location's type. Elsewhere the code uses other names for the same three kinds of device. The commission screen sets the state to `MeshNode` before navigating here, and the report helpers switch on `LeafNode`, `MeshNode` and `RelayNode`. So a relay arriving in this view model is never recognised, and a mesh sensor is written out under a different name. I am settling on the three-way leaf/mesh/relay naming rather than adding more mappings. The relay check and the commissioning branch both compare against `RelayNode`, and the non-leaf case becomes `MeshNode`. A null sensor state still makes `IsRelay` false.

The imports also need tidying. I am dropping `using Utils` and aliasing `Command` to `Xamarin.Forms.Command`, probably to avoid an ambiguous `Command` reference. Other comparisons against the older names still need a look. A test should check three cases: a relay keeps its type, a leaf choice writes `LeafNode`, and a non-leaf choice writes `MeshNode`. In each case the location's `TypeOfSensor` should match the state's type.